When the detail-object filters are empty strings instead of Nothing, the off-balance debit sum for an item and account should come out the same as with no filter. The UI often passes "" for a cleared field, so an empty filter must not silently exclude every row.

OffBalanceItemDetailBus.GetSumDebitAmount takes an item ID, an account, and two optional object filters. With Nothing for both filters, the B1/002 sum is 6000000. Passing "K1" filters down to 0. What I want pinned down is that "" for both filters behaves like Nothing. It probably does not today, because an empty string is likely compared literally against the detail columns. The other test file has a related case, AnEmptyObjectIsNoObject: a voucher with blank detail fields should not show up as an object of its own in the detail and summary debt reports. So the project-wide rule is that an empty object means no object.

The filter handling should treat "" and Nothing the same, probably with a String.IsNullOrEmpty check, rather than having callers convert "" to Nothing. Callers cannot all be trusted to do that. GetSumCreditAmount probably needs the same handling. For now, I assert the debit case with an expected value equal to the Nothing case, 6000000. I keep the "K1" assertion so that a real, non-empty filter still narrows the sum.